The notification form still checks the old permission name Edit_Notification. The permission enum in DetectionDatabase has been reworked around the data server's operation names, and that old member is going away. The form has to gate adding and selecting notifications on the current notification-update permission, so it keeps building and read-only users stay locked out.

Three places in this form ask Program.CurrentUser.GetPermission for DetectionDatabase.PermissionEnum.Edit_Notification. One is at load, which disables btAdd and cbNewNotificationType for users without it. The other two are in the SelectedIndexChanged handlers of lvNotificationQueue and lvManualNotifications, which only act on a single selected item when the user has the right. The enum is being reworked across the client. Elsewhere EditNotifications becomes UpdateNotification, RecordVerify becomes VerifyDetection, and the new user list uses UpdateUser. So Edit_Notification has to map to UpdateNotification as well. Otherwise this file no longer compiles, or it checks a permission the server never grants.

The fix is only the enum member at each call site. The if/else structure and what each branch enables stay as they are. I would not add a shared "can edit notifications" helper here, because the other forms call GetPermission directly too. I still need to search for any remaining references to the old member. A test should check that a user without UpdateNotification gets btAdd and cbNewNotificationType disabled, and that selecting a list item does nothing for that user.